Three things are wrong in the scene setup. The random spores that the dropper spawns bob in place but never drift along. The player clone sits far out at x 340, where a run through the level does not reach it soon enough. Energy points show their colour look on the animated child model instead of on the pickup object itself. The spores should drift sideways, the clone should stand earlier in the course, and each energy point's colour should sit on the point.

Today the RandomSpore prefab gets a SporeRandMoveScript with only m_Amplitude set to 0.5. Its translationSpeed is left at the default, probably zero, so spawned spores only wobble. I am keeping the component and the amplitude. I hold it in a local so I can also set translationSpeed to a Vector2 of (1, 0), which gives a steady drift along x. Another option is to change the SporeDropperScript to push its spores, but that would change every dropper. Setting it on the prefab keeps the change local to this spore.

The PlayerClone moves from x 340 to x 200. Its y of 1 and its collider, kinematic Rigidbody and ColorStateScript stay as they are. In the energy point builder, Look currently targets the "Model" child that carries EnergyPointAnim. I want the colour material on the point object instead. The new level tests find points by colour through Play.PointOf, and that probably reads the point object, so the look has to live there.

The child still keeps its animation. I still need to check whether Look on the parent leaves the child rendering sensibly. Tests should pin down that picking up a point of the ball's colour scores and the other colour hurts. They should also cover that spores move in x over time and that the clone is reachable at 200.